The dress scene's UI needs two things that the shared game scene base class does not yet provide. First, switch-style sprite buttons should flip between on and off when tapped and then go through the same click routing as the other buttons. They should also show a pressed look while held. Second, a scene needs a simple way to place a background picture behind its content. It should be able to use its own background prefab or fall back to the game's common one. Without these, each scene would have to repeat the same wiring.

The base class already has press handlers for ordinary buttons that just set the widget's Pressed flag. It also has EnterGameScene, which tells the main controller about the next scene and plays the end transition. There is no handler for switch sprite buttons, and no helper for backgrounds. The new dress scene probably relies on both. I'll add a click handler that returns early when AllowUITouch is false. Otherwise it casts the widget to GameUISwitchSpriteIDButton, flips IsOn, and passes it to ProcessButtonClick, so subclasses keep one place for button logic. The matching press handler only mirrors the down state. The cast assumes every widget with switch data is that concrete type; I should check that's true wherever these handlers get hooked up.

For the background, I'll instantiate a prefab under mBackgroundRootTrans at mBackgroundDistance. The caller's prefab is used when given. Otherwise the helper loads "common_background" from Resources, since that one holds the anchors overlays follow. AddChild is now an extension method, which lets me call it on the GameObject directly. It returns null when the prefab is null, so a missing common_background would fail when I set the background's position. That is acceptable as a setup error.

The texture is loaded through TallenorPlatformSpecialSettings.LoadResourceMatchDevice, and I set depth and scale from the arguments. Callers may still need NormalizeUITextureUVRect afterwards. Tests should check that a toggled switch reaches ProcessButtonClick with its new state. They should also check that touch-locked scenes ignore the tap, and that the background lands at the background distance with the requested depth.